In SpriteSize, the method that fits a sprite to its target size keeps its per-axis scale factors in variables named num and num2. The names say nothing about what the values mean. They should read clearly as the X and Y scale factors, with exactly the same behaviour as today.

Right now the method takes the sprite bounds from getSpriteBounds. It divides spriteSize.x by bounds.x and spriteSize.y by bounds.y, and multiplies the transform's current localScale x and y by those results before writing the scale back. The comment already gives the example: a target of 2 and bounds of 4 give a factor of 0.5. The only trouble is that the two factors are called num and num2, so the reader has to work out from the comment which axis each one is.

I'm renaming them to scaleX and scaleY and leaving the arithmetic, its order and the write-back alone. Behaviour stays the same, including what the comment warns about: repeated calls apply the factor again. I'm not fixing that here, because this is a naming-only cleanup. The same kind of renaming is happening in the damage viewer and the tutorial scenes. Since nothing functional changes, a test only needs to confirm that localScale after one call matches the starting localScale times target divided by bounds on each axis.